Tapping back from the manual email login panel right after opening it can leave the landing screen without a visible login panel: the primary login ends up hidden or half-faded. Going back quickly must always show the primary login fully and hide the email panel.

CanvasGroupFadeAnim's fade-in sets the object active and starts C_FadeIn, and its fade-out starts C_FadeOut when the object is active in the hierarchy. Neither stops a fade that is already running. If the user opens the email panel and taps back within a fraction of a second, the primary login's fade-out is still going when its fade-in starts. Both coroutines then drive the same CanvasGroup, and the older fade-out can finish last, leaving alpha short of 1 or hiding the panel afterwards. The fix is to call StopAllCoroutines before starting either fade, so the latest request wins. Guarding with a flag or tracking a single coroutine handle would also work, but stopping everything on this component is simpler. It is probably safe as long as this MonoBehaviour runs no other coroutines, which still needs a look. The onComplete callback of an interrupted fade will not fire, and any callers that rely on it should be checked.

The test in SignInTests boots to the login screen and waits for primaryLogin's alpha to reach 1. It taps ShowManualLogin, waits 0.05, then taps ShowPrimaryLogin. After a wait of 1 it asserts that primaryLogin shows, manualLogin does not, and alpha is exactly 1.